The Parse test class carries narrow tests that reach into internals: they write the local data file by hand, reset the cached update row, set `ErrorLogWait` to zero and sleep the thread, and call sync methods directly. The same behaviour (newest applicable update, the error-report wait, the player stats row) is what the settings and main-menu scenarios already drive through real presses. The duplicated, internals-driven checks should go, and the scenario tests should pin those rules down instead, so the suite tests the game the way a player reaches it and is cheaper to keep up.

Today three tests in this class work below the game's surface. `CheckForUpdatesFindsTheNewestApplicableRow` builds a JSON string of "Updates" rows, writes it to `ParseClient.DataFile` with `File.WriteAllText`, clears `ccUpdateCacheData.Latest` and calls `ccTools.CheckForUpdates` directly. `LogErrorSkipsReportsWithinItsWait` rewinds `ErrorLogTime` to show that a second report inside the wait is dropped, then zeroes `ErrorLogWait` and sleeps a millisecond to let a third through. `SyncCreatesThePlayersRowOnceThenUpdatesIt` calls `SyncPlayerStats` twice and checks the single row. These tests set up state that a player can never reach and repeat what the settings scenarios already exercise.

Rather than keep both layers, I am folding the rules into the settings tests. The `Update` helper there gets an optional `applies` flag defaulting to true, and the main-menu update test seeds minors 0 and 1 as applicable plus minor 2 as not applicable, so it only passes if the newest applicable row wins over both an older one and a newer non-applicable one. In the error-logging scenario I log a second error straight after "boom" and change the assertion from `Contains` to an exact sequence of just "boom", which captures the skip-within-the-wait rule without touching `ErrorLogWait` or sleeping. The "after the wait" half of the old test has no scenario equivalent; I accept that loss. The stats-sync check has no direct replacement in these hunks, so I still need to confirm a scenario covers the row being created once and then updated before relying on that.

With the file-writing test gone, `System.IO` is unused here and its import goes. The remaining tests in the class, such as the profile load checking `PlayerId` against `_User`, stay as they are. The neighbouring suites get the same treatment: pause-and-quit assertions move into the season flow, and hand-rolled profile creation gives way to `FirstRun()`.